Two gaps in the tracking components are not pinned down. If the PID tracker receives the same current pose twice, nothing checks that it gives the same steering again; a steering value that keeps adding up would make the robot oversteer. The Ackerman tracking groups should also publish a predicted local path for the motion they command, so that path can be displayed and checked. It should cover 3 s in 0.2 s steps, which is 15 poses. The tests should pin both behaviours.

The PID test sends one pose and reads one motion. It checks V is 0.5 and Theta is 5·sin(0.2) + 0.5·cos(0.2) to four places, then moves on to the fixed-motion output. That proves the first response is right but not that the output is a function of the input. If the controller adds its new output to the previous one, the first sample still passes. So I'll write the same pose to `InputCurPos` again right after the first read, take the next PID motion, and require its Theta to equal the first to four places. I'm doing this before the fixed motion is read, so the order of the other reads doesn't change.

For the tracking groups, the helper already builds one port list each for poses, paths and signals, pairing the manager's port with the group's, and runs either the Ackerman or the differential drive loop. The new prediction output probably exists only on the Ackerman path, so I'll listen on `OutputLocalPredictPath` only when `ackerman` is true and leave it null otherwise. The listener has to be attached before `DriveAsync` runs, or early writes are lost. After the arrival assertion, I'll drain it and check that the last path has 15 poses. `LastOrDefault()?.Length` gives null if nothing was ever published, so a missing output fails as a clear mismatch against 15 rather than a crash.

The component side still has to gain this port and fill it with 3 s of predicted poses at 0.2 s. The port name has to match what `Port<...>` resolves in each Ackerman group, and that still needs a look. The chassis driver test pins the same 15-pose horizon on the driver's trajectory output, so the two predictions should stay consistent.